Lua scripts that open a web view through ETModel.HelperWebView.Show get a message callback. They cannot read anything from the message object it receives, because its fields are not exposed to Lua. A handler can tell that a message arrived but cannot see what it said, for example a uniwebview://close?x=1 navigation and its parameters. Script authors need to read the raw message text inside the callback so they can act on it.

The web view test's message handler today only counts calls: `messages` starts at 0 and each callback does `messages = messages + 1`. After SendClose it asserts the count is 1. That counting style avoids touching the argument at all. It hides the fact that the UniWebViewMessage passed to Lua has no registered wrapper, so `m.RawMessage` would not work from script. I want Lua to read the message. That means a ToLua wrap class for UniWebViewMessage that exposes the RawMessage getter, and it has to be registered in LuaBinder next to the other wraps. I'm only exposing RawMessage for now rather than generating a full wrapper. The raw string is what handlers need, and the test drives only that path.

The test should then collect messages into a table instead of a counter. Both message handlers, in Main and SendClose, append `m.RawMessage`. After SendClose and a tick, the test asserts that `#messages` is 1 and that `messages[1]` equals exactly "uniwebview://close?x=1". This pins down two things: the wrapper resolves on the real object, and the full URL including the query string reaches Lua unchanged. The other assertions, on load results, missing and bad URLs, and Close returning false, stay as they are. If the getter is reached with a nil or wrong object, it should raise a Lua error instead of crashing.